The publishing and function-providing code in the PelraNia namespace uses local names that do not say what they hold. There are numbered pattern variables (val, val2, val3) for integer, boolean and text values. There is a variable called elts that holds a single element, an unclear aUid that holds a property list, rev and rev_ for two different revolution function types, and elt1/elt2 lambda parameters in the element queries. Readers misread this code easily. I want these locals renamed so each name matches what it holds, with no change in behaviour.

This is a readability fix only. The code's behaviour is fine, but several local names mislead. In the block that sets publishing definitions, the type patterns bind IntegerValue to val, BooleanValue to val2 and TextValue to val3. The numbers carry no meaning, and the comment above notes that these are independent ifs, so one element could hit more than one branch. Names that state the type (intVal, boolVal, textVal) make each branch readable without looking back at the pattern.

In the two methods that find one element by exact name and by exact RGB colour, the result is stored in elts. The chain ends in FirstOrDefault, so it is a single ElementId. It is tested with IsEmpty and passed to SmartShape. A plural name suggests a collection, which is wrong. I'll call it shape, since it feeds SetShapePublishingDefinition. Strictly, the colour variant can match any element type, as its comment says, unlike FindShapesByColor. So "shape" describes the intended use rather than a guarantee. I'm leaving that difference in matching alone; this task only renames.

The two chained Where clauses use elt1 in the first lambda and elt2 in the second. Each lambda's parameter is scoped to that lambda alone, so both can simply be elt. The same applies in FindShapesByColor. There the inner lambda uses col, and colors_i is a captured local, so renaming elt2 to elt causes no shadowing. I need to check that no enclosing local named elt exists in those methods. C# rejects a lambda parameter that shadows an enclosing local in older language versions, and the compiler will tell me if that happens.

In the function-provision method, aUid holds the result of GetProperties(), which is an array of PropertyInfo. The name props says that. It is used in the foreach that populates ProfileElement ids, and it is passed as an argument to ProvideFunction. Both uses must change together. ProvideFunction's own parameter name does not matter here because the argument is positional. The foreach lambda already names its parameter prop, which is a different identifier from props, so that is fine.

The revolution branches bind CollisionAnalysisRevolutionByShapeAndAxis to rev and CuttingRevolutionByShapeAndAxis to rev_. The trailing underscore is the only difference between them, and it is easy to miss. The neighbouring branches already use col_an and cut as prefixes. So col_rev and cut_rev fit that convention and make clear which one passes "REVOLUTESECTION" and which one passes "REVOLUTIONSECTION". The string arguments, the C/P/A members and the call targets all stay exactly as they are.

All of these are locals, pattern variables or lambda parameters. Nothing public changes, so no other files need updating, and serialization or reflection by name is not affected. The one exception would be property names, and those are not touched. A build is the main check. If tests exist around publishing, they should still pass unchanged. In particular, an element matching by name or colour should still get a shape publishing. An empty FirstOrDefault result should still leave the publishing unset. Integer, boolean and text values should still set their respective definitions.